Two public setters on the settings class misspell "Holiday" as "Holida": `SetHolidaBackColor` and `SetDisabledHolidaBackColor`. Every caller, such as the main window's colour menu, has to repeat the typo. They should be called `SetHolidayBackColor` and `SetDisabledHolidayBackColor`, matching the `holidayBackColor` and `holidayDisabledBackColor` fields they set.

The colour and gradient helpers near them are also cluttered with casts and wrapping that do nothing, which makes the code harder to read. The brushes the settings produce must look exactly the same as before.

The holiday setters are public and take a `System.Windows.Media.Color`. They pass it to `SetGradient` and store the resulting brush in `holidayBackColor` or `holidayDisabledBackColor`. Only the method names are wrong. Renaming them is a breaking change for anything that calls them. I know the main window calls both from its colour-dialog switch, in the "mnuiHoliday" and "mnuiHolidayDisable" cases, so those calls have to be updated in the same step. I still need to search the project for other references, including any XAML or reflection-based wiring, before I can be sure nothing else breaks. I am renaming outright rather than keeping the old names as forwarding methods. The members belong to the application's own settings class, and a duplicate pair would keep the typo alive.

The cleanup in `SetGradient` is meant to change nothing at runtime. `System.Windows.Media.Color` exposes A, R, G and B as bytes, so casting them to `(byte)` before calling `FromArgb` is a no-op. `System.Drawing.Color` also exposes byte channels. The three-argument `System.Drawing.Color.FromArgb` takes ints, so the byte values widen implicitly and the `(int)` casts can go.

One thing I must keep is the choice of overload. The comment explains that the three-argument form makes the base colour fully opaque, so the lightened and darkened stops stay opaque even when the input is translucent. Only the middle stop `gs` keeps the input alpha. Dropping the casts keeps the same argument count, so that behaviour holds. The `darkerColor` and `whiterColor` conversions into the stops `gs2` and `gs3` lose their casts in the same way.

In the default gradient further down, the `(byte)` casts on integer literals are unnecessary. A constant int expression within byte range converts implicitly, and all the values given are within 0 to 255. The literal `097` is plain decimal 97 in C#, so I leave it exactly as it is. `SetColor` builds a `LinearGradientBrush` from two equal colours at angle zero, goes through a temporary local and casts a literal with `(Double)0.0`. Returning the new brush directly with `0.0` gives the same object with less noise.

A test should check behaviour, since the rest is only names and syntax. For a translucent input, the middle stop should keep the input alpha and the other two stops should have alpha 255. The brush from `SetColor` should have two stops with the given colour. The renamed setters, called with a colour, should change what `CircuitInZoneBackColor`'s holiday counterparts return. Compiling the main window against the new names confirms the caller update.